After quitting right after a test run and starting the app again, the tests screen still opens the end panel of that old run. Also, a user restored or logged in on another device can get an older run's settings instead of the latest run of each test. A fresh start should show no stale end panel and should restore the settings from the most recent run.

On a fresh start with nobody signed in, `E0_Logic_Main.Awake` already resets the "State" pref so the app opens on the list. It leaves "EndGame" alone, so the tests screen probably still brings up the end panel of the run before the quit. The screen test hides this because it clicks `bSave` before restarting. I'll drop that click, so the test relies on the help toggle being stored without an explicit save, and assert that `TestCanvas/endTestPanel` is not active after restart. The fix is to set "EndGame" to -1 in the same `cUser == null` branch. Keeping it inside that condition means coming back from a test scene while signed in still shows the panel.

Server data keeps every run. `CaseStudy` currently converts all of them, so a restored user may see an earlier run's settings. I'll keep one exercise per `numbers`, the one with the highest `times`, to match what `Exercise.ReadDB` keeps. The login tests should pin this down: run Test1 twice, with verbal help on and then off, then restore the user and log in, and expect `togVHelp` to be off.